When resetting a user's password, a non-success response from the server (for example an error page or an empty body) makes reading the result throw inside an async void handler. The exception escapes instead of the user seeing the normal error toast. A failed request should be handled the same way as a rejected password.

Right now the handler posts to /ResetUserPassword with PostAsJsonAsync and then calls ReadFromJsonAsync<bool> on the response body without looking at the status code. If the server returns a failure status, the body is probably not a JSON boolean, so deserialization throws. The existing comment already says this: the handler is async void, so the exception lands on the synchronization context rather than reaching a caller. It does not reach the error-toast path.

The smallest fix is to fold the status check into responseData. I check response.IsSuccessStatusCode first and only read the body when it is true, relying on short-circuiting. A non-success status then yields false and takes the same branch as a rejected current password. That branch shows the toast, and the flow still notifies the parent and hides the dialog. I considered a separate branch with its own message, but reusing the existing false path keeps the change small. I'll update the comment to say false also covers an unsuccessful request. A success status with a malformed body can still throw, and so can a network failure in PostAsJsonAsync itself. I'm leaving those alone for now. A test should stub a 500 response with a non-JSON body and assert the error toast appears without an exception.